The steering controller's device tab view leaks resources. Every time the device collection changes, the tabs are rebuilt, but the discarded tab pages and their device controls are never released. Tab drawing also leaks a text format object. In addition, resizing the control skips the normal base resize handling. Over time this adds up to growing handle and memory use, and that matters in a long-running instrument display.

When the device collection changes, the rebuild calls TabControl.TabPages.Clear() and then creates new tabs. Clear only detaches the pages. The old DeviceTabPage instances and the DeviceControl each one hosts are never disposed, so their window handles and any subscriptions stay alive. This happens on every single add or remove. My fix is to snapshot the existing pages with OfType<DeviceTabPage>() before clearing, then dispose each page's DeviceControl and the page itself. I snapshot first because disposing a page while it is still in the collection would change the collection during enumeration. I dispose DeviceControl explicitly in case it is not parented inside the page's Controls. Whether it is parented there still needs a look, because a double Dispose is harmless but a missed one is not.

The StringFormat created while painting the tab header is IDisposable, so a using declaration fixes that leak. OnResize never calls base.OnResize(e), so Resize subscribers and the base layout logic are skipped. I add the call after setting the TabControl bounds.

A test should pin down three things. Replacing or modifying Devices leaves the old pages and device controls disposed. The new tabs still match the collection order. Resize events still fire.